Several variables in the import and report code have names that say the opposite of what they hold. Examples are a "Min" that is really the maximum date and a "descending" list that is sorted ascending. Each one needs an apologetic comment to explain it. The names should match their meaning so the code reads correctly.

In the sales import, after a clean run with no errors or warnings, the code takes the newest receipt date with `umsatzImportCache.Max(x => x.BonDatum)`. It stores that date in `importDatumMin`. It then checks `DataSource.Mitarbeiterumsaetze.SelectE` for stored sales on that date before any deletion. The logic is correct, but the name says "minimum", and a comment has to warn readers of that. The same mismatch shows up in the timestamp import and in a few report spots, such as `listeAbsteigend`, the "Aufgelaufen" sums that only cover one day, and a "Zielumsatz" sum that holds planned hours.

I am renaming the variable to `importDatumMax` and trimming the comment down to the real rule: stored sales must exist for the newest date. Rewriting the logic is not an option, because behaviour has to stay identical. Since this is a local rename, every use in the method changes together and nothing outside is affected. A test should confirm that the deletion still depends on stored rows existing for the latest receipt date.